A plugin thread starts running as soon as its base constructor finishes. That happens before any subclass constructor has run and before the thread is linked and added to the collection. A failed add also returns -1 silently. Threads should start only once fully built and registered, and failures should be reported.

Today the clsThread constructors call this.Start() at the end. So when trdDynamic or another subclass is constructed, Main can begin before the subclass's own constructor has finished. It also begins before colThreader.Add has wired up the link to m_Threads[0] and put the entry in m_Threads. If anything in Add throws, the catch returns -1 with no trace, and the thread is already running even though it was never registered.

I will take the start out of the base constructors and call it in both Add overloads, right after m_Threads.Add succeeds. A thread that fails to be added then never runs. The catch in the first overload will print the thread name and the exception message. The comment there should say that on -1 the thread may still hold this collection as its parent but is not started. Because of this, callers must check for a negative result, so the plugin loader should bail out on < 0 instead of counting the instance. Any other code that builds a clsThread directly, outside Add, probably needs a look, since it would no longer start by itself. A test should show that a subclass's fields are set before Main runs, and that a failing link leaves the thread unstarted.